The ParameterType enum in ReportGenetrator has been renamed to English member names. ParameterTypeConverter still uses the old names: the Russian-named "last non-zero" and "additional parameter" members, SelectorType, SelectorType_period and Switcher. As a result the configuration editor no longer builds. The converter must use the new names so that each parameter type keeps showing the same dropdown values and converts text to values and back exactly as it does now. The doc comments on the two shared label dictionaries should also name the new parameter types, so readers are not pointed at members that no longer exist.

ParameterTypeConverter decides how a parameter's data_id appears in the property grid, based on the parameter's type. The two "last non-zero" types go through a DescriptionEnumConverter over enLastNotND_Addition1. The two "additional parameter" types use the display names of AdditionalProperty.enAdditionPropDev. SelectorType and SelectorType_period look codes up in the static LabelsByCode and AltLabelsByCode dictionaries. Switcher shows the plain number and offers zero plus single bits up to 8388608. All three methods (ConvertTo, ConvertFrom and GetStandardValues) switch on the same enum, so all three break together once the enum members are renamed.

The renaming is one-to-one, and I need to map it carefully because several cases share a branch. ПоследнееНеНулевое_Addit and ПоследнееНеНулевое_Addit_Lst become LastNotND and LastNotNDDate. Дополнительный_Параметр_1 and _2 become SensorProperty and DeviceProperty. SelectorType becomes PlaceProperty, SelectorType_period becomes PropertyConfig, and Switcher becomes CountNDCOD. ForPeriod and PastMounts keep their names, so those cases stay as they are. If I swapped a pair by mistake, for example PlaceProperty with PropertyConfig, the code would still compile but would show the wrong label set. That is the main risk here.

I could avoid the names altogether by switching on raw integers, or keep the old identifiers as aliases in the enum. Both would hide the meaning that the rename is meant to add, and aliases would let the old names survive in new code. Other files are moving to the new names directly, for example ParameterType.Value for a NULL type_data and FormulaValue in the formula converter. So the clean choice is to update every case label in place. I am also fixing the summary comments on LabelsByCode and AltLabelsByCode so they describe PlaceProperty and PropertyConfig parameters. The new labels fit what the dictionaries hold, since LabelsByCode is filled from place-type property rows.

Behaviour must stay exactly the same, including its rough edges. The cast to enAdditionPropDev in ConvertTo still throws on an unexpected value type. The (int) casts on the dictionary paths still assume a boxed int, and an unknown code falls through to the empty result. Text-to-code lookup still returns the first matching label, so duplicate labels still hide later codes. CountNDCOD still parses with Convert.ToInt32 and gives 0 for empty or null text. None of this is in scope, and I am not touching it.

Other code reads these dictionaries too. The new filter editor iterates LabelsByCode to build its property rows, and the loading code now formats labels as the place-type name, a colon, the property name and the code in brackets. The converter does not care about the label format because it only compares whole strings, but I should confirm nothing else parses those labels. I also still need to check the rest of the project for remaining references to the old member names. That includes the Double and Formula members that other files now replace with FormulaValue, in case any of them sit outside these files.

A test should check that each renamed member still reaches its old branch. ConvertTo for PlaceProperty should return the LabelsByCode entry, and for PropertyConfig the AltLabelsByCode entry. ConvertFrom should turn each label back into its code. GetStandardValues for CountNDCOD should return the same bit list starting at 0 and ending at 8388608. LastNotND and LastNotNDDate should round-trip through the enLastNotND_Addition1 descriptions, and SensorProperty and DeviceProperty through the enAdditionPropDev names.